When the server refuses to save an inventory task and returns a fault, the save currently ends with an unhandled exception rather than an explanation. The user should see the server's message in an error box, and the save should simply report that it failed.

The save method copies Subject, Description and the current state onto a copy and calls Global.CallAPI with SaveInventoryTask, returning false when the call reports failure. The `true` flag seems to turn transport problems into a false result, but a server-side refusal arrives as a System.ServiceModel.FaultException. That exception passes through and never reaches the false path, so the user gets no readable reason. I'll catch FaultException around the call only, show ex.Message through NoahMessageBox with an Ok button and an error icon, and return false. That matches the existing failure path, so callers need no change. I keep the catch narrow because other exceptions probably point to real bugs.

The cache invalidation and local updates stay after the success check, so a refused save leaves both untouched. The class needs a using for the Dialogs namespace. A test should make the service throw a FaultException, then check that the message is shown, that false comes back, and that the cache is not invalidated.